Loading the phone operators XML fails when its first GSM element has no Generated attribute: the code reading that attribute throws before the COUNTRY data is processed. A missing Generated attribute should not stop loading. The model version log entry can simply be skipped.

Right now the loader takes the first element returned by GetElementsByTagName("GSM") and reads its "Generated" attribute through the Attributes indexer. When the attribute is missing, the indexer returns null. The next call reads att.Value to build the "Phone Operators Model {0}" INFO message for LogHelper, and that dereference throws. The attribute feeds only this informational log line. Because of that, a file that has no version stamp but is otherwise fine fails at this point, before the COUNTRY list is read.

My fix is a null check on att that wraps the AddItem call. When the attribute is absent, nothing gets logged. I could log a placeholder value instead, but skipping the message is enough, and I'll update the comment above, which currently states that this case throws, to match. A test should load a file whose GSM element lacks Generated and confirm COUNTRY parsing still runs. A second test should confirm that a file with the attribute still produces the model log entry.